The world records panel has fallen out of step with the shared menu code. It still uses the old player-car collection type and the old button command enums, so it no longer builds against the current menu framework. Its race and back buttons need to work the same way as those on the other menu panels.

Today the panel reads the player's cars into a `PlayerCars` variable. `HandleClick` compares `nClick` against `ButtonCommands.RACE` and `ButtonCommands.BACK`, and compares `nValue` against `PanelCommands.BUTTON_CLICK`. The shared menu buttons now report `(int)Action, (int)PanelTarget` to the panel callback. `DataManager.Instance.GetPlayerCars()` returns the data-side collection that `PlayerInfo` already calls `GetCar` on. I'll declare the local as `DataPlayerCars` and keep reading `.PlayerCars` from it. That member name still needs a check on the new type.

For clicks, I'll compare against `Constants.CLICK_TYPE.CLICK_BUTTON` and `Constants.CLICK_TYPE.BACK_BUTTON`, because the other panels probably share those values. I'm not inventing panel-local enums. The race button has no panel to open, so its target is `PanelManager.PanelNames.BLANK`, which is 0, and the value check uses that. I still need to confirm that the `CLICK_TYPE` values match the button actions' integers (`OpenPanel` 0, `GoBack` 1), and that the race button in the scene really targets `BLANK`.

The bodies stay as they are. The race path still picks the quarter or half-mile distance, and back still removes the `FuriousSoaring` delegate and nulls it. A test should check both: a race click starts a race at the selected distance, and a back click unhooks the delegate.